The sum list's text search misbehaves in several ways. Searching fails or errors when a checked attribute is a non-text column such as a number or date. Highlighted matches can land in the wrong grid column once some columns have been removed or no longer line up with the underlying data. When nothing matches, the search still acts as if a first match exists. Separately, the availabilities check can keep running when it is meant to stop, leaving the progress bar visible and the button disabled. Search should work across all column types and highlight the right cells, and the availabilities run should finish cleanly.

The filter string is built by joining every checked attribute as "[Name] like '%text%'" with OR. A DataTable expression only applies LIKE to strings, so a numeric or date column probably throws or never matches. Wrapping each column in Convert(..., 'System.String') makes LIKE work on any column type, much as the later cell scan already does by comparing cell text in lower case. Doing the conversion in the expression is simpler than special-casing column types when building the filter.

When collecting matched cells, colIdx walks the row's ItemArray in order, but the grid column is taken as dgItems.Columns[colIdx]. The old comment already admits this only holds while the generated columns keep their original order; once a column is removed, every match after it shifts or falls off the end. I'll resolve the grid column by name instead: check each column's attached TagAttributeProperty for an HN_SumListAttribute and compare its Name, and fall back to SortMemberPath when no attribute is attached. If no grid column matches, the cell is skipped rather than added. The index also has a flaw: _currentSearchIdx is set to 0 even when matchedCells is empty, and showCurrentMatchedCell then reads an empty list. Since that method already returns early when the index is below 0, setting -1 for no matches lets it clear the selection.

In the availabilities batch, the finishing branch runs only when _nbItemsDone reaches _nbItemsToCheck. A value of -1 in _intervalAvailabilies probably means the run should stop early, yet the chain continues. Adding that to the finish condition hides pbAvailabilities, re-enables btnAvailabilities and returns false so the chain stops. Tests should check a search over a numeric attribute, a match after a removed column landing on the right column, an empty search leaving no selection and no exception, and the run ending when the interval is -1.